In the segmental-baffle internals dialog of the separator rating form, the sagitta, width and length boxes are converted with a different unit table from the one their combos are filled with. The same is true of the chord box. A unit picked from one of these combos can therefore be read or shown with the wrong factor. This corrupts the stored dimension, the computed chord and the flow area. Every length in this dialog should convert with the same unit list its combo offers, so that values typed or shown match the selected unit.

The sizing form's load routine fills this dialog's unit combos only once. ComboBoxX, ComboBoxW, ComboBoxL and ComboBoxWA all get the DiameterUnits table, and ComboBoxA gets AreaUnits. The comment there says each combo gets the table its handlers read. In SepRate_ME4 that does not hold today. TextBoxX_TextChanged, TextBoxW_TextChanged and TextBoxL_TextChanged all read their input through ReadFactorInput with LengthUnits. The matching SelectedIndexChanged handlers rewrite their boxes with WriteScaledOutput against LengthUnits. The chord result is displayed with ShowScaledValue against LengthUnits as well.

These helpers work from the combo's selected index. So if the two tables differ in order or content, the index the user picks from the diameter list is looked up in the length list. That gives a factor for some other unit, or possibly an index past the end. I have not compared the two tables entry by entry. They are separate tables and the load routine deliberately uses them for different combos, so I expect they probably differ. Either way, the handler should read the same table the combo was built from.

The bad factor spreads in several ways. Sagitta feeds the chord calculation: Phi is the arccosine of the half-diameter minus sagitta, over the half-diameter, and the chord is sin(Phi) times the vessel diameter. A wrongly scaled sagitta shifts the chord. It can also push the arccosine argument out of range, which the existing comment notes gives NaN. Width and Length both feed the area, which stays blank while either is zero and is otherwise recomputed from both. So one mis-scaled entry corrupts the area too. The chord box then displays its metre value in the wrong unit.

I see two possible fixes: fill these combos with LengthUnits, or make the handlers read DiameterUnits. I'm choosing the handlers. All the internals dialogs' dimension combos (ME1's D, ME2's H and W, ME3's H, and ME4's four) are filled in one loop with DiameterUnits, so the dialogs stay consistent. Changing the fill would either split that loop or change units on the other dialogs too. So every LengthUnits reference in this file becomes DiameterUnits, and the area combo's AreaUnits handling stays as it is.

Two other spots need a look. The case-file loader fills TextBoxX, TextBoxW and TextBoxL through ShowScaledOrZero with DatTd_Longitud_D, not DiameterUnits. I need to check that those tables index the same way, so a loaded case shows the same value a user would type. The other internals dialogs' dimension handlers also need checking against DiameterUnits.

A test should pick a non-default unit in ComboBoxX, type a sagitta, and check that Sagitta holds the right value in metres. With a known vessel diameter, it should check that the chord shown in TextBoxWA, under a chosen ComboBoxWA unit, matches the arccosine geometry. It should set width and length in different non-default units and check the area. Changing a combo after a value is entered should rewrite the box without changing the stored metre value. Zero sagitta, width or length should still leave the chord or area box blank.